In CreateCustomForm, the local that holds the new CustomFormLayoutData is spelled "custormData", a typo that hurts readability and searchability. It should be spelled correctly. The code should read cleanly, and the method's behaviour must not change.

CreateCustomForm builds a CustomFormLayoutData from the incoming CustormFormDTO. It copies Id, CreatorId, ModifierId, LayoutName, LayoutCode, CreateTime, ModifiedTime and Remarks, then returns the result of formDao.Insert. The only problem is the local's name, "custormData", which is misspelled. Fixing it is a plain rename to customData across the declaration, the eight assignments and the Insert argument. Nothing about data flow or return value changes. The same sort of naming tidy-up is going into other service methods, such as vague or misleading locals like temp, hasChildren and pTFileSize.

I'm deliberately leaving the DTO type name CustormFormDTO alone even though it carries the same typo. It's a type that other code probably references, so renaming it is a wider change that needs its own look at callers. A local rename can't affect callers, so no new test is needed. An existing test that checks Insert receives the mapped fields still covers this, if one exists.